The customer tree does not keep to its sort order. When the data is bound first and an ascending sort is set afterwards, as Load does, the customers already shown stay in row order. Invoice details also ought to appear under their product names and sort by those names. Both are needed so the tree reads alphabetically whatever is chosen in optBindTo.

My reading is that the sort on ultraTree1.Nodes.Override probably only takes effect on nodes created after it is set. Load binds the data set first and sets the ascending sort afterwards, so the root customer nodes that SetDataBinding already built keep their row order. The invoice details binding, the fourth option in optBindTo, probably labels each node with something from the detail row, such as its key or ProductID, and sorts on that. The reader wants the product's name from the Products table. I would rather fix this where the tree applies its sort and picks node text than reorder Load. If I only moved the Sort line ahead of SetDataBinding, any later rebind or sort change would hit the same gap. So setting Sort has to reorder the nodes that already exist, and a detail node's text has to come from its product's name, looked up at bind time.

The tests need to fix a few points. The first renames row 0's FirstName to "Zoe", rebinds with a Nothing data member, then sets the ascending sort, and expects "Bob" before "Zoe". The second adds a product "Anvil" and a detail row that refers to it before switching optBindTo to index 3. That means the lookup must see rows added at run time, not a snapshot taken during Load. It expects the sequence "Anvil", "Desk Lamp", "Desk Lamp", "Notebook", "Notebook", "Pen Set", "Pen Set", so details with the same product name must stay as separate nodes and not be merged.